The servo model configuration no longer builds against the current shared enums. The ControlMode and ConnectLogic members it uses when filling a model's supported control modes and supported connection logics have been renamed. The mapping needs to use the current member names, keeping the same meaning. Each model row should still advertise position, speed and torque control, and the same four logic flags read from its columns.

Right now the projection that builds each model entry sets SupportedControlModes with Position, Velocity and Torque all true. It fills SupportedConnectLogics from the LOWACTIVE, ALLINACTIVE, HIGHACTIVE and ALLACTIVE columns through DataTableHelper.GetFieldContent<bool>, keyed by ActiveLow, Inactive, ActiveHigh and Active. Those enum members have probably been renamed where the enums are defined: the speed mode is now Speed, and the logic values use upper-case underscore names. The fix is to rename the keys only. Velocity becomes Speed, and the logic keys become LOW_ACTIVE, ALL_INACTIVE, HIGH_ACTIVE and All_ACTIVE. The column names and the boolean reads stay exactly as they are.

I'm not adding aliases or renaming the data columns, because the table schema is unchanged and only the code-side names moved. All_ACTIVE has unclear mixed casing, so I'll check it against the ConnectLogic definition before relying on it. Other users of these enums may also need the same renames. A test should load a model row and check two things: every key maps to the right column, and Speed, Position and Torque are all reported as supported.